The Consul container name "consul-server1" is hard-coded three times in the snapshot save and restore code. Similar literals, such as the default Consul URL and the Redis port, are repeated in other parts of the tool. If the container is renamed, every copy has to be found and edited by hand, and a missed copy makes snapshots fail against a container that no longer exists. The container name should be defined in one place.

SaveSnapshotAsync calls DockerCli.ExecAsync against "consul-server1" to run "consul snapshot save". RestoreSnapshotAsync uses the same literal twice: first to run "ls /consul/data", then to run "consul snapshot restore". Nothing ties these three strings together, so a typo or partial rename would break only save or only restore. That kind of mismatch is hard to spot.

I'm moving the name into the existing shared StaticResource class as ConsulContainerName, and pointing all three call sites at it. A private constant in this class would also work, but StaticResource is where the related values are going: DefaultConsulUrl for the workstation default and the non-default-address warning, and RedisPortNumber for the connectivity check. Keeping them together gives one place to look. The value must stay exactly "consul-server1", so nothing changes at runtime. The snapshot paths and argument arrays stay as they are. A test could pin down that the constant equals "consul-server1" and that save and restore both pass it as the container argument to ExecAsync. I still need to check other code for leftover copies of the literal.